The master page's language dropdown fails when the current UI culture's full name, such as plain "en" or a region we don't list, matches none of its item values. The page should still load in that case, keeping the first language selected instead.

Right now the language-list setup assigns `CultureInfo.CurrentUICulture.Name` straight to `languagesList.SelectedValue`. The existing comment already admits that the match is on the full culture name, so "en-US" matches but "en" does not. When the name is not among the item values, setting `SelectedValue` on a list control probably throws an out-of-range error. The thread's culture comes from the browser or from configuration, so any culture we don't list can make the master page fail to render.

I'll guard the assignment with `Items.FindByValue` and set the value only when a matching item exists. If nothing matches, the first item stays selected, and I'll update the comment to say so. I'm deliberately not trying a fallback to the neutral parent culture. That would be a separate behaviour decision, and the comment defines matching as exact. A test should run with an unlisted culture (e.g. "en" or "fr-CA") and check that no exception occurs and the first item is selected. It should also check that a listed value still gets selected.